Several methods and fields use opaque names such as `b` and `eventData`, so readers cannot tell what a boolean or argument means without reading its whole body. For example, in the sound switch it is unclear which value means "off". The names should say what they mean, and behaviour should stay the same.

In CanvasController, `AudioSoundSwitch(Image image, bool b)` uses the boolean to pick `greenAndRed[1]` with the text "关闭" when it is true, and `greenAndRed[0]` with "开启" when it is false. The only hint about its meaning is a comment. "关闭" means closed/off, so naming the parameter `isOff` makes the true branch read naturally and explains the sprite choice. The same vague naming shows up elsewhere: the `b` toggle in `Inter.DropDown` and the `eventData` GameObject in `Legion.HeroClick`. I'm renaming these as one sweep.

This is a pure rename. The ternaries, array indices and strings stay as they are, and the comment noting that `greenAndRed` needs at least two sprites stays accurate. C# callers pass the argument by position, so they should compile unchanged. I still need to check that no caller uses a named argument `b:`. A test, if any is written, should confirm that true still gives sprite index 1 with "关闭" and false gives index 0 with "开启".